The MAP Excel import only works from a file path, so the controller first has to write each upload to a hard-coded folder on disk before NegMap can read it. I want to hand the uploaded content straight to NegMap, without writing a temporary file first.

Right now ProcesarExcelAsync in NegMap takes only a path. Inside its Task.Run it opens that path with File.Open and passes the stream to ExcelDataReader. So the upload action in ImportacionesController copies the IFormFile into a file under C:\Projects\Conciliacion\Docs\ParseExcel\ and then fires off the processing in the background. The MAP work is moving into a new business-layer class that gets the uploaded bytes. That class needs NegMap to accept a Stream.

I'm adding a Stream overload that forwards to the path method with an empty path. The existing method gets an optional Stream parameter and uses it in place of File.Open when it isn't null. This keeps a single parsing body and leaves callers that pass a path unchanged. The using block disposes whichever stream it ends up with, so a caller-supplied stream is closed here, which is fine for a MemoryStream. VaciarMap still runs first. A test should check that a MemoryStream of a valid workbook loads the same rows as the same file read from a path.